The two TAKBIS query tests, one for TakbisServisV1SV and one for TakbisServisV2SV, are skipped on an empty database. Their query log row in DORLEZALOG.SERVISTAKBISLOG is never written. The cause is probably that the test request points at a link that doesn't exist. Requests should carry a real sign-in link for user 1, so the log gets written and both tests can run again.

Today the helper Istek() builds every ServisIstek with LinkNo = 1 and KullaniciId = 1, KullaniciKod "ADMIN", and the host's licence value. The query log takes the user's name, IP and MAC from the link. On a fresh database, link number 1 probably doesn't exist, so the log insert fails. The skip messages blame the sequence and trigger steps, and this likely explains that. Hardcoding some other number would break the same way. I'd rather have the test get a link the way a client does, by calling SrvGenelSV.LinkUret. That needs a new using for BelmeRo.WS.BelmeRoServis. The link gets KullaniciId 1, the current date, IpNo "127.0.0.1", MacId "TAKBIS", and the password read from SERVISKULLANICI for ID 1. Reading the password keeps the test from depending on a fixed value.

I'll wrap the link in a static Lazy<long> so it is created once, on first use, and not on every request. The ToString() call on the ExecuteScalar result will throw if user 1 is missing, which makes that precondition clear. With this in place, the Skip attributes come off both query-and-log tests. Those tests should then pin down that a query writes a log row.